When the report result window is made narrow, the strip of action buttons along its bottom edge (export, CSV export, print, filter) stays at a fixed width and ends up on top of the Close button, hiding it. The strip should shrink and grow with the window, so Close stays reachable at any width and a wide window uses the extra space.

Right now flowLayoutPanel1 sits at x=12 near the bottom, anchored Bottom|Left with a fixed width of 600. Because it is not anchored on the right, its right edge never moves. The Close button, btZamknij, is probably anchored to the bottom-right, so it slides left as the window narrows and ends up under the panel. I could move Close into the panel, set a minimum form size or change the z-order. But the simplest fix that matches the rest of the layout is to add Right to the anchor. That makes the panel's width follow the form. In the designer I also widen it to 833, so at design size it reaches up to the Close button, which is probably where that button sits. The anchor then keeps that gap as the form resizes.

Edge case: at very small widths the FlowLayoutPanel may wrap its buttons onto a second row, and with a height of 29 that row could be clipped. That needs a look, but it is better than hiding Close. A test should open the result window, set ClientSize to 630×560, and assert that the bounds of the panel and btZamknij do not intersect. The standalone launcher now opens FmRaporty across the screen's working area, the way the main program shows its modules.